When rebuilding the EWS connection with a refreshed token fails, the error is silently ignored. The export then carries on with a disposed or stale client and mailbox info. The user should see the failure, the window should return to its starting state, and no export should run.

Today `exportThread` rebuilds the EWS client with a fresh token, sets `UseSlashAsFolderSeparator`, and loads `mailboxInfo` through `GetMailboxInfo(txtUserName.Text)`. All of this sits inside a bare `catch` with an empty body. If the token refresh, the connection, or the mailbox lookup throws, nothing is reported. `Client` and `mailboxInfo` may be left disposed or stale, and whatever runs next uses them anyway. The method returns void, so callers have no way to know that anything went wrong.

I want the method to return a bool. It returns true once `mailboxInfo` is loaded. In the catch, it shows the exception message in a MessageBox, calls `ResetControls()` so the window is usable again, and returns false. I prefer this to letting the exception propagate, because handling it here keeps the reset in one place. Every call site of `exportThread` still needs a look: each one must check the return value and stop on false. If the method really runs on a background thread, showing the MessageBox and resetting controls may need marshalling to the UI thread, so that also needs checking. A test should confirm that a failing connection shows the message, resets the window, and starts no export.